The asynchronous S15F7 send passes its saved context (the user's callback, upara and response info) to the engine and reads it back when the engine calls back. Today that context is copied into unmanaged memory and rebuilt afterwards, which is fragile for managed fields such as delegates. The callback should get back exactly the context that was handed over, with no leaks on success or failure.

At present the send method copies `attr` into a CoTaskMem block with `Marshal.StructureToPtr` and passes that pointer as `save_ptr`. `callback_S15F7` rebuilds it with `Marshal.PtrToStructure` and frees the block. The saved context carries the user's callback and probably other reference-typed data. Sending that through a marshalled copy is a poor fit. Delegates and other non-blittable fields go through the interop layer both ways, so what comes back is a rebuilt value rather than the original. Also, `FreeCoTaskMem` without `DestroyStructure` can leave marshalled sub-allocations behind. The native engine never reads `save_ptr`; it only hands it back. So an opaque token is enough. I'll allocate a `GCHandle` to `attr`, pass `GCHandle.ToIntPtr(h)`, and in the callback use `GCHandle.FromIntPtr`, read `Target` and free the handle. This also keeps the context rooted while the native side holds the token. The same pattern is going into the sibling senders (S2F17, S7F27, S15F13, S7F23, S15F17, disable/request), so this class stays consistent with them.

The handle must be freed exactly once. That happens on the failure path when `EngSendS15F7` returns below zero, and otherwise in the callback after the user callback has run. `attr.erptr` stays unmanaged CoTaskMem, because the engine writes into it, and it is still freed alongside. If `attr` is a value type, `Target` gives back a boxed copy. That is fine here because the callback only fills in and forwards its local `rsp_info`. A test should check that the user callback receives the original delegate and `upara` and the filled `rmack` and count, that repeated sends don't leak handles, and that a failed send frees without a later callback.